The static getters in GlobalSetting are cluttered with throwaway locals. A value is copied into a temporary, sometimes after a pointless default initialisation, and then the temporary is returned. One line even carries a stray double semicolon. The daily history setup does the same thing with DateTime temporaries. None of this changes what the code does, but it makes a long class harder to read and review. I want these accessors tidied so that each one reads as a direct expression of what it returns. Every return value, side effect and the order of work must stay exactly as it is now.

Today, a run of small static accessors on GlobalSetting all follow the same pattern. They read a field or array slot, put it in a local with a shouting name like BRANK, NRANK, GS or GSH, and return that local. GetTrainingGame pops _trainingGameBuffer into SL and returns it. getGameHowto first sets a string to string.Empty and then overwrites it right away. getGameAccessable sets a GameDt.AccessType to 0 and then overwrites it too. getNeuronPointRank has a doubled semicolon. In the daily history code, a DateTime is built into dt or _ts only to be assigned to dailyHistoryData._today on the next line.

These temporaries add nothing. None is read twice, none makes a type conversion clearer, and the dead initialisers suggest a fallback path that does not exist. Each can go in favour of returning or assigning the expression directly. The compiled behaviour should be the same.

The part I have to be careful about is ordering and side effects. In getGameAccessable, the four writes to _configData._gAccess that force indices 2 through 5 to UNLOCKED must still happen before the read. Only the local goes away; the writes and their comment stay, and the index read comes after them as before. In GetTrainingGame, Pop must still be called only inside the Count > 0 guard, with SceanLevel.MAIN still returned otherwise. The history loops still call DateTime.Now.AddDays(- day) and today.AddDays(i+1) once per iteration, so each entry gets the same timestamp it gets now.

I could go further, for example by turning these getters into expression-bodied members or properties, or by fixing the getGameAccessable mutation so a getter does not write state. I'm choosing not to. Changing the member shape could touch callers across the project, and whether that forced unlock belongs in a getter is a behaviour question outside a readability pass. I'm also keeping the existing spellings like SceanLevel, _dairlyHistoryData and getTotalNuron, since renaming them would ripple outward.

Edge cases are unchanged by construction. An out-of-range SCENELEVEL still throws from the array index in getGameScore, getGameHiScore, getGameUnlockCondition and getGameHowto, exactly where it did before. A null _configData still fails at the same dereference. Nothing else in the project should need editing, because signatures and return types stay identical. It is still worth a quick build to confirm nothing referenced the removed locals, which it cannot, since they were method-scoped.

For tests, I'd pin down the observable contract. GetTrainingGame should return pushed levels in LIFO order and MAIN when the buffer is empty. The rank and score getters should echo the values in _configData. getGameAccessable should report UNLOCKED for the four forced slots even if the save data says otherwise, and should leave those slots written to _configData. The freshly initialised daily history should have its _today values stepping back one day per entry, with the appended entries stepping forward from today.